The message box script is hard to read in a few places. The size-measuring loops for the buttons, the drop-down list and the tutorial instruction steps keep their per-entry results in variables called tmp1 and tmp2. The tutorial-step code calls the leftover finger object just obj. The price buttons in the buy-moves panel cast values to float when the arithmetic already gives a float. I want these spots to say what they mean, as part of a wider readability pass over several scripts. On-screen layout, sizes and behaviour must stay exactly as they are.

Three methods near the end of the class have the same shape. One measures the button texts. One measures the entries of the drop-down string array. One measures the instruction steps. Each calls CalcSize on a GUIStyle for every entry and puts the x and y results into tmp1 and tmp2. It then raises buttonWidth/buttonHeight or textMessageWidth/textMessageHeight whenever an entry is larger. The button loop starts at index 0. It adds textIndentation to the width and doubles the height. The drop-down and instruction loops start at index 1, because textMessageHeight is seeded from entry 0 before the loop. Of those two, only the instruction loop adds textIndentation to the width. None of that logic is wrong. The names just hide that one value is a width and the other is a height.

I plan to rename tmp1 and tmp2 to width and height in all three methods. I considered pulling the three loops into one shared helper, because they clearly repeat each other. They differ, though, in start index, in whether textIndentation is added, in the height multiplier, and in which fields they update. A helper would need enough parameters to make it harder to read than the loops are now. This pass is about naming, not restructuring, so I keep each loop where it is. I also keep the per-iteration CalcSize calls as they are, including the button loop's one-line form that calls CalcSize twice. I have to make sure width and height are not already fields or locals in scope there. That probably holds, since the existing code uses textMessageWidth and buttonWidth for the fields, but it still needs a look.

In the instruction-step handler, instructionStep is incremented. Then any "TutorialFinger(Clone)" object left from the previous step is found and destroyed. The local there is obj. I will call it previousFinger, which matches the comment above it. The find-by-name and the null check stay unchanged.

In the buy-moves panel, the three price buttons (price099, price199, price299) build a Rect. The y term casts inGameGUISize and buttonHeight to float before multiplying by float literals. Multiplying an int by a float literal already gives a float in C#, and if those fields are floats the cast does nothing at all. Either way, dropping the casts cannot change the result. The x term, inGameGUISize/2, I leave alone on purpose. If inGameGUISize is an int, that division is integer division. Adding or removing casts around it would shift the buttons, and that is a behaviour change I do not want here.

The same cleanup applies to other scripts in this pass. Examples are the hint reward popup's Rect math, the sound and music setters and loop bounds in the global settings, and the tries counter in the board's ball placement. Those edits follow the same rule: drop casts only where the promotion already happens, and rename only locals. Any Screen.width / 2 stays integer division exactly as before. Nothing outside these methods refers to the renamed locals, because they are method-scoped.

Since nothing should change at runtime, a test should pin the current results. For a fixed set of button texts, buttonWidth and buttonHeight should come out as the largest measured values, with textIndentation and the doubled height applied. The drop-down and instruction measurements should keep ignoring entry 0 inside the loop. The three price-button Rects should have identical coordinates for a given inGameGUISize and button size, including an odd inGameGUISize where integer division matters. Advancing a tutorial step should still leave at most one finger in the scene.